The splash screen and the login form each open on their own background thread, and those threads are not single-threaded apartments. Windows Forms features that rely on COM, such as the clipboard, drag-and-drop and common dialogs, can fail or throw on them. Both windows should work normally at startup, and so should the login form that reappears after the user signs out.

The main form's constructor starts ShowSplashScreen and ShowLoginForm on new threads created with the default apartment state, which is MTA. MainFormDeinitialize starts ShowLoginForm the same way after logout. A form running its message loop on an MTA thread probably works for simple painting, but anything that goes through OLE, such as pasting into the login fields, drag-and-drop or a file dialog, needs an STA thread and can throw a ThreadStateException. Moving these forms onto the main UI thread with Invoke is not an option. The comments say the constructor deliberately blocks the UI thread during setup, and the splash exists to stay visible through that. So the separate threads stay, and I only mark each one STA.

SetApartmentState has to be called before Start, or it throws, so the call goes between constructing each Thread and starting it. There are three places: the splash thread and the login thread in the constructor, and the login thread in MainFormDeinitialize. Missing the logout path would leave the second login broken. A test should confirm that Thread.CurrentThread.GetApartmentState() returns STA inside both ShowSplashScreen and ShowLoginForm, on first start and after a sign-out.